Several UI tests in CheckUpTests are brittle about the values they compare. The score assertions put raw DataRow values next to typed Long or Double literals. Whether they pass depends on the exact .NET type the database driver returns for each column, and on how the two arrays get typed, not on the stored number. The answers grid row check is also more roundabout than it needs to be. The tests should check the actual numbers and row counts, so that they fail only when the application misbehaves.

In the exam-insert tests, values such as r("Σωστό-Λάθος") and r("Total Score %") come back from Ui.Db typed as Object. Comparing {80L, 60L} against {r(...), r(...)} pits a Long array against an Object array. The equality check then depends on the runtime type the provider hands back for each column. If the column comes back as Integer, Decimal or Single instead of exactly Long or Double, a boxed 80 is not equal to 80L and the assertion fails even though the data is right. The same applies to the ordered Select over [Σωστό-Λάθος], which yields Object values.

I wrap each cell in CLng or CDbl so both sides are typed arrays with matching element types, and the test compares numbers. I prefer this to changing the expected literals to match whatever the driver returns today. That would tie the test to provider details that may differ across machines or driver versions. The IsDBNull checks stay as they are, since those cells are not converted. If a converted column were ever NULL, CLng would throw rather than fail cleanly. I accept that because those columns are expected to be filled.

For the answers grid in Form30, I replace the Cast/Count filter on IsNewRow with grid.Rows.Count. That is only equivalent if Right_Scanning_AnswersDataGridView does not show an add-new row. I probably need to confirm AllowUserToAddRows is off for it. Otherwise Rows.Count would be one higher and the assertion would break. The tests should pin down one data row before editing, and the exact numeric scores 80/60, 70/14 and 100/80.